The contract batch-edit screen currently shares one editing state across every user of the web application. When one user opens or works on a batch edit, another user can get that user's columns, filter layout and data state instead of their own. Each user session should have its own independent batch-edit state. Clearing it should affect only that user. This matters because users otherwise see or change data set up by someone else.

Right now ContractBatchEdit keeps a private static field, instance, and GetInstance only falls back to the session when that static is null. Once any request fills it, every later request in the process, from any user, gets the same object. It gets replaced only when schemaName differs. ClearSession nulls both the session entry and the static, so one user clearing wipes the shared object for everyone. The method that builds the data table writes the static instance into the session. That copies whatever shared object is current into each user's session.

The fix is to remove the static field entirely and treat the session as the only home for the object. GetInstance reads the session into a local. If that is null or has a different schemaName, it creates a new ContractBatchEdit, stores it in the session right away, and returns it. I could have kept the static as a per-request cache, but a static lives as long as the process, not the request, so there is no safe way to keep it. Storing on creation matters. Otherwise a fresh instance would not reach the session until the table-building step ran, and a second GetInstance call before that would make yet another object. The table-building method should now store this rather than the old static, and its comment needs rewording. ClearSession then only has to null the session entry.

A test should use two separate sessions and check that GetInstance returns different objects. It should check that one session's schema change or ClearSession leaves the other untouched. It should also check that repeated calls within one session return the same instance with its built columns kept.